A high-score save that the storage device refuses is silently lost today: the error is swallowed and nothing tries again. A refused save should be made again once the device accepts writes, so players do not lose scores to a transient storage failure.

Today the code that writes the memory buffer to the device wraps the write in a catch that ignores every error ("ignore file save problems"). A refused write therefore looks like success to whoever asked for the save, and the score list never reaches the file. To get a retry, I let the failure reach the caller's action instead of catching it, since the worker retries a failed action. Swapping the catch for a finally that closes the writer and sets it to null keeps the buffer from being written a second time when the context closes, whether the write worked or not. On the marshalling side, I call context.WriteMemoryFileToDevice() right after the scores are marshalled. That way the device write, and any failure from it, happens inside this save rather than later at context close.

The test needs a failure it can control. I replace the list file with a directory of the same name so the write fails, then force a save. I poll mainActions (read through reflection) until it has work in it and wait briefly. Then I remove the directory and run frames until the file exists and is longer than 21 bytes, which shows the retried save wrote real content.